The core switches and the core door have no engine-level test, and the test base class can't support one yet. Pressing E at something beside or behind the player doesn't reliably reach it: only the camera is turned, and the player's own mouse look keeps the camera level, so its aim seems not to hold. Tests also have no easy way to build a working door. I want a test that starts a new game, pulls the four switches across a reload, and checks that the core door opens exactly once on the fourth pull.

Today `PressEAt` finds the Main Camera, calls `LookAt` on the target and taps E. That is enough when the target is roughly in front of the player. Going by how the mouse-look code behaves (it keeps the camera level), the camera's heading probably comes from the player body's yaw, so a turn given only to the camera doesn't hold. The switches in the core room are spread along x at z = 3, and some sit well off to the side of the player. So before the camera looks, I'll also set the "player" object's rotation to a `LookRotation` of the camera-to-target vector with y set to zero. The body then faces the target on the level, and the camera's own `LookAt` supplies the pitch. One edge case: a target straight above or below the camera gives a zero-length flat vector. No switch or door button sits like that, so I'm leaving it alone.

The switch test also needs a real core door for `coreSwitchManager.coreDoor`. `doorManager` and `doorBreach` read their parts by child position, so the door's children must be in exactly the order those scripts index them. That order is: two buttons, two halves (each holding a frame with a "reinforced" overlay), the `NavMeshObstacle`, the door speaker, a "loose halves" group of inactive kinematic rigidbodies, the breach speaker, and a line-blocker collider. That is nine children. The door is built facing -z, with the buttons at z -0.5 local. Building this inline in each test would copy that fragile ordering around, so it belongs in the base class as a shared helper. The helper takes a position and flags for starting open and for enabling breach. It wires up the camera, the sound clips, a standalone button speaker and a `keycardIndex`, reusing an existing "keycards" object or making one if there is none.

The menuHost new-game reset also needs to set "player entering first time" back to 1. Otherwise a new game inherits that flag from whatever ran earlier. The rest of the test relies on that reset being complete.

The test should pin down several things. A new game starts with all four switches up and the core door closed. Pulling switch 1 twice plays the pull sound once. Switch state is saved to PlayerPrefs and survives `Host.Load`. Three pulls leave the door shut and silent. The fourth pull opens it, and the "open" sound plays exactly once.